This user profiles form still imports the planning-instruments UI and client services namespaces, though user profile screens and pickers now live in the user profiles area. Those imports should go, so the form depends only on what it actually uses and cannot pick up same-named types from unrelated areas. Edited cells must still be painted with the standard "edited" colour.

The form imports both the Services namespace and UI.PlanningInstruments. It refers to ColorHelper unqualified in getValue, where it sets pCell.Appearance.BackColor to ColorHelper.ATColors.Edited before looking up the UPItemVO in selItems. The user profile pickers now sit in the UserProfiles namespace. So the PlanningInstruments import probably serves nothing here any more, and it risks binding picker or helper names to the wrong type. The Services import probably only came along for ColorHelper, or for nothing at all.

I'll drop both usings and write Managers.ColorHelper.ATColors.Edited in full. That names the colour source outright instead of leaning on whichever imported namespace happens to resolve it, so a ColorHelper added elsewhere later cannot silently take its place. I keep the Managers using because the file probably uses other managers. I still need to build and check that nothing else in the file used a type from the two removed namespaces. A test should confirm that a cell edited through getValue still gets the Edited back colour, and that the item lookup still throws when the item is missing.